The purchase bill page still refers to bill types by the old enum names: the purchase bill itself, the quality-check bill it can be generated from, and the purchase order it can be generated from. The bill type enumeration has been renamed to a uniform voucher-type naming, so this page no longer lines up with it and probably no longer builds. The page should use the new names everywhere while keeping exactly the same numeric bill type values in its queries, its generated-bill requests and its new-bill defaults.

The purchase bill controller leans on BillType in many places. Its BillTypes property returns BillType.BuyBill. Initialization passes BillType.BuyQCBill.ToInt() as FromBillType when generating from a quality-check bill, and (int)BillType.BuyOrder as OrderBillType when generating from a purchase order. A blank bill comes from PublicAppService.NewBill(BillType.BuyBill), and GetPtypeUnitInfo passes BillType.BuyBill as well. Further down, several blocks build SqlDbParameters with (int)BillType.BuyBill under the names @intBillType, @billtype and @BillType to read the bill date, a full name and the bill code for a given billnumberId.

The need comes from the enum side. Its members are moving to the voucher-type style: BUY_VCHTYPE for the purchase bill, BUY_QCBILL_VCHTYPE for the quality-check bill and BUYORDER_VCHTYPE for the purchase order. Once the old members go, every reference here breaks. The sibling controllers for the QC bill, the PQ send bill, the purchase order and the combination sale bill are being moved the same way, so this page should follow.

The code suggests two approaches. One is to keep the old members as aliases so that nothing here has to change. The other is to rewrite each reference to the new name. I prefer the rewrite. Aliases would leave two names for each value, and new code would keep choosing between them. The references are all plain uses of enum members, so the edit is mechanical: BuyBill becomes BUY_VCHTYPE, BuyQCBill becomes BUY_QCBILL_VCHTYPE, and BuyOrder becomes BUYORDER_VCHTYPE. No logic moves. The expression BillTypes.ToInt() in the order-generation dto needs no edit because it already goes through the property.

The real risk is numeric. Most of these values are cast with (int) or ToInt() and go straight into SQL parameters or service dtos, so the rename is only harmless if each new member has the same underlying value as the old one it replaces. I still need to check the enum definition to confirm that. I also need to confirm the mapping is one-to-one. In particular, BUY_QCBILL_VCHTYPE must mean the same source type that BuyQCBill meant. Otherwise the QC-derived path would silently load from the wrong bill type. In the QC reject page the source type is changing meaning, not just name, so I should not assume every replacement is purely cosmetic. I will review each one on its own merits.

Beyond this file, every other user of the old names has to move as well. That includes the QC, PQ send, QC reject, purchase order, combination sale, consignment back and consignment change-price pages, and probably the application services and anything else that switches on BillType. A project-wide search for the old member names should come up empty before the rename is finished.

For tests, I want to pin down the integers. BillTypes should return the same numeric value as before. The values handed to NewBill and GetPtypeUnitInfo should be unchanged. The QC-generation path should send the quality-check type as FromBillType, and the order-generation path should send the purchase-order type as OrderBillType alongside the page's own type. The lookups for bill date, full name and bill code should still bind the purchase bill's type number, so that existing rows are found for a known billnumberId.